The Ctrl+letter shortcuts across the entry forms read the raw integer KeyValue to decide which letter was pressed. Examples are Ctrl+H for purchase details in the sale grid, Ctrl+N for add actions and Ctrl+Q for the query window. They should read the key code instead, so the intent is clear and consistent everywhere. The shortcuts should keep working exactly as they do now.

In this form's key handler there are two shortcuts. When the grid has rows and the current cell is in column 10, Ctrl+H calls DisplayDetailsPurch with the row's ColPrdid. Ctrl+N calls toolStripMenuItem1_Click. Both checks pass e.KeyValue to Convert.ToChar and compare the result with an uppercase letter. This works because a letter key's value is its uppercase character code. But it reads as if we are looking at a typed character, not at which key was pressed. That is misleading, and one comment elsewhere even describes it that way.

I will compare Convert.ToChar(e.KeyCode) against the letter. I keep the comparison form the same and do not rewrite it as a Keys enum equality. That keeps the edit small and uniform across the many similar handlers in other forms. Those handlers also need the same change, including the KeyCode wording in that one comment. The behaviour should stay the same. A test should check that Ctrl+N and Ctrl+H still trigger their actions and that the plain letter, with no modifier, does not.